The compile-errors-for-group form still calls helpers other forms no longer use: an ErrorLogger exception handler, a DataAccess table loader, and the Visual Studio version enum qualified through VisualStudioVersions. Neighbouring forms now share one OleDb data module, one exception handler, and refer to the version enum by its own name. This form should do the same, so the project builds against a single set of helpers and the form behaves as it does today. It should load the group's errors, show the count, open details, and log failures without closing.

Right now the form gets its error rows through DataAccess.GetTable and sends every caught exception to ErrorLogger.HandleException. When a project row is double-clicked it builds frmProjectConversionResults with VisualStudioVersions.VisualStudioVersionEnum.Undetermined and InitialView.Files. Other forms are moving to ModOleDb.ExecSqlReturnDataTable, a plain HandleException call, and the unqualified VisualStudioVersionEnum. This form has to move with them, or it keeps the old helpers alive and probably stops compiling once they go.

I'll keep it a straight swap with no restructuring. The SQL is still built with String.Format, and apostrophes in the project name are still doubled before the query runs. The ListView is still filled from myrow(1) to myrow(3), and the status label still reads "{0} errors". The exception paths still catch and log, so the form stays open with whatever rows were already added.

Some things need checking. ExecSqlReturnDataTable must return the same column order as GetTable did, because the code indexes columns by position. VisualStudioVersionEnum must still have a member named Undetermined. The bare HandleException must resolve to the shared module and not clash with any member of the form.

A test should load a group with known errors and a project name that contains an apostrophe, then confirm the rows and the count. It should check that opening an error or a project still brings up the right modeless window. It should also force a data failure and confirm it is logged without an exception escaping the form.